The glass display options form in the design forms is hard to read. Each decision in the load handler, in OnOkClick and in Dispose first copies its condition into a throwaway boolean with a meaningless name (flag, flag2, @checked, checked2 and so on) and then tests that variable. This hides what is actually being checked. Anyone who touches these user settings (iAnzeigeSprGlas, bF1GlasSortiert, iOptGlasVermZoomFeld) has to trace each variable back to see its meaning. The logic should read directly, in line with the sibling glass selection form that is getting the same cleanup. Behaviour must not change at all.

Right now the form sets its position next to DesignPanel.conFuellungen. It then turns three Publicg.gtBenutzer settings into radio button states. In OnOkClick it writes them back from optGlsOption[0], optGlsSort[0] and optGlsVerm[0]. Every branch first stores its condition in a local boolean and then tests that local on the very next line. The locals are never used again, so they add nothing except names that hide intent. The @checked spelling is an escaped keyword used as an identifier, which makes it even harder to read.

My plan is to inline each condition straight into its if statement. The conditions are a comparison of iAnzeigeSprGlas against 0, the bF1GlasSortiert flag itself, a comparison of iOptGlasVermZoomFeld against 0, each radio button's Checked value, and the Disposing && components != null check. Another option would be to give the locals good names. But each one is used once, right after it is set, so naming it only repeats the expression. A larger rewrite, such as assigning Checked directly from the boolean expression, would also tidy the code. I'm leaving that out because it changes the structure more than needed and makes the change harder to check for equal behaviour. The sibling glass selection form is getting the same inlining, so both forms end up in one style.

On edge cases: the expressions have no side effects. Inlining them keeps the order of evaluation and the short-circuit behaviour of Disposing && this.components != null. That means components is still only touched when Disposing is true. The else branches stay exactly as they are.

Nothing else needs to change. No names other code can see are affected. A test, or a careful manual check, should confirm the round trip. For each value of the three settings, opening the form should check the expected radio button. Pressing OK should write back 0 or 1, or false or true, exactly as before. Disposing with null components should still not throw.